The services that report results as success/message pairs disagree on what to call them. Some use Success and Message, others use success and message, so callers have to remember which service uses which. The crane rigging update service should report its cargo height and cargo angle results with the same element names the other crane and rigging services use: success and errorMessage. Results and behaviour must stay the same.

Today ApplyCargoAndRigHeight and ApplyCargoAndRigAngle return a tuple named (Success, Message). The neighbouring crane operation and rigging services are moving to (success, errorMessage), so this one stands out. The exception catch still turns any unexpected error into a failed result, and I leave that alone. I update the doc comment to read "check success" so it matches the new name. Inside the private apply paths, the motion helper result is checked through .Success. I switch that check to .succeeded, so the helper's own tuple element probably needs that name. I still need to look at how that helper declares it. Returning motionResult straight through still works, because tuple element names are not part of the runtime type.

The implementation has to match ICraneRiggingUpdateService exactly, because the compiler rejects mismatched tuple names on an interface implementation. So the interface needs the same renaming. Every caller that reads .Success or .Message on these results, probably in the UI or command layer, also has to move to the new names. No behaviour should change. A test should confirm three things: a successful height or angle apply still reports success; a failed motion result is passed through with its message intact under errorMessage; and a thrown exception still comes back as a failed result rather than escaping.